GetHashCode on the Thrift model classes throws a NullReferenceException when a reference-typed field, such as Price here, is marked as set but holds null. Hashing should never throw. A set-but-null field should hash the same as an unset one, so these objects can safely go into dictionaries and sets.

In GetHashCode, each field is folded in by multiplying the running value by 397 and XORing in the field's hash. The only check before calling Price.GetHashCode() is `__isset.price`. Nothing prevents the isset flag from being true while Price itself is null, probably because the property was assigned null or a deserializer left it that way. In that case the call dereferences null and hashing throws. The value-typed fields, such as ProfileVersion, ItemPricelistId and RedoubleLastAward, cannot be null as long as they really are value types. They can probably keep their plain isset check.

The smallest fix is to keep the existing isset ternary and also treat a null Price as contributing 0. An unset field already contributes 0, so this keeps the hash sequence unchanged for every non-null case. I am not changing the setters or the isset bookkeeping, because that would alter serialization behaviour. The same guard is needed on every reference-typed field in the other generated models, for example Profile, Blueprint, Rect and LeagueId. A test should set Price to null with its isset flag on and assert that GetHashCode does not throw. It should also assert that the result matches an otherwise identical object with price unset.